The doc comment on the SelectedIndex override misstates where its connector comes from. It says GetGetSelectedIndexHandler is declared on ITrackSelectionInvoker. The comment should say correctly which type provides that handler, so readers tracing native dispatch look in the right place.

The Register attribute on the SelectedIndex getter passes "getSelectedIndex", "()I" and "GetGetSelectedIndexHandler". The connector string is a bare method name with no type qualifier. Today's summary says that connector lives on ITrackSelectionInvoker. That does not follow from the attribute. An unqualified connector probably resolves against the declaring type's hierarchy. Since SelectedIndex is an override and the class is a BaseTrackSelection subtype, the handler is most likely the one declared on BaseTrackSelection. Pointing at the interface invoker sends anyone debugging the native-to-managed path to the wrong class.

I am only fixing the comment so that it records why the handler comes from BaseTrackSelection: the connector has no type. The attribute stays as it is, because the registration itself is not in question. I should still confirm that BaseTrackSelection actually declares GetGetSelectedIndexHandler. There is no runtime behaviour to test. A review against the attribute and the base class is the check. Sibling comments in nearby bindings are being corrected the same way, so consistency matters.